The program's style adapter refers to colour keys by its own names, such as CloseTicketTopGradientColor or LegDataDisplayForegroundColor. The presentation layer's colour key enum only knows its own names, such as CloseTicketViewBackgroundTopGradientColor. Lookups made with the adapter's names therefore fail to resolve to any colour. Both naming schemes should resolve to the same colour entries, so that styles supplied through the adapter apply correctly and existing callers that use the current names keep working unchanged.

The enum in PTPresentation.ViewModels lists the colour keys the view models use, ending with OrderConfirmationBackground, OrderConfirmationDataBorder and OrderConfirmationDataBackground. The style adapter names the same concepts differently. It uses BottomAccountPanelBackgroundColor where we use AccountPanelBorder, TabSelectedBackgroundTopColor where we use TabSelectedBackgroundTopGradientColor, and so on. Anything keyed by the adapter's string names, whether parsed into the enum or matched against member names, has no member to land on.

I could rename the existing members or keep a separate string-to-key translation table. Renaming would break every current caller and any serialized or XAML reference to the old names. A separate table is one more thing to keep in sync. Instead I plan to add the adapter's names as aliases inside the enum, each assigned the value of the existing member it corresponds to. That way the two names share one underlying value and land on the same colour entry with no other lookup code. The trailing comma after OrderConfirmationDataBackground becomes necessary.

The edge case is that aliases share values. Enum.GetName or ToString on a value with two names returns one of them, and which one is not something to rely on. Enum.GetValues will also list the duplicated values twice. Any code that iterates the enum to build a dictionary keyed by value, or to populate defaults, could throw on duplicate keys or double-process entries, so those call sites still need a look. Switch statements with case labels for both an alias and its original would no longer compile, but new code shouldn't do that. A test should assert that Enum.Parse of each adapter name yields the same value as the matching original member. It should also check that whatever enumerates the keys still produces one entry per distinct colour.